The test classes for the helper types (such as `InsuranceHelperTests`) and for the main form (`MainFormTests`) each carry their own private copy of the same small routine that makes a throwaway user number or client code. The copies are identical, and any new test class that needs an isolated name would have to paste it again. The test suite should have a single place that makes such names, so every test uses the same rule and tests keep from sharing per-user or per-company files. Test behaviour should otherwise stay exactly as it is.

Right now `InsuranceHelperTests` and `MainFormTests` each define a private static `unique(prefix)` that returns the prefix followed by the first eight characters of a new Guid in "N" format. The tests call it so that `DefaultConfig`, `CacheData` and `PolicyRecordUtil` work against a fresh manNo or client code, and `MyApplication.UserInfo` and `MyApplication.CurInsCompInfo` get fresh values too. Without that, tests would read and write the same stored files and could leak state into each other. The duplication is the only problem. The two bodies match, so merging them is safe.

The test project already has a shared static helper class, `Ui`, which holds reflection helpers like `Field<T>`. I'll put a public static `Unique(string prefix)` there, keep the body exactly as it is, and add a short doc comment saying why it exists. A new base class for the tests would be heavier, and so would a separate utility file. The repeated inline Guid expression would not remove the duplication. In both test classes I'll delete the private copy and change each call to `Ui.Unique(...)`. That includes the calls inside asserts, such as the `new DefaultConfig(...)` and `new CacheData(...)` checks that a different user sees nothing stored. Each test class still needs `using System` for its `DateTime` and other uses, but I should check that no other `using` becomes unused.

The names come out the same: prefix plus eight hex characters. So file naming under `DefaultConfig` and the other types does not change. No new test is needed, because the existing ones cover the behaviour. The check is that the suite builds with no leftover references to the lowercase `unique`, and that the tests which rely on a second fresh name still see empty state.